In the sound manager, PlayTowerAttackSound and PlayTowerSkillSound name their parameter UserTower, the same as its type. This breaks C# parameter naming conventions and makes it unclear whether a line refers to the type or the value. The parameter should follow normal camelCase, and sound behaviour should not change.

Both methods take a UserTower and switch on its TowerId to pick a sound. The parameter is also called UserTower, so inside each body `UserTower.TowerId` looks like a static member access on the type rather than a read from the argument. The compiler resolves it to the parameter, so behaviour is correct today, but the code is misleading to read and goes against the usual lower camelCase rule for parameters. I'm renaming the parameter to userTower in both methods and updating the switch expression to match. Nothing else in the bodies refers to the parameter, so the case tables stay as they are.

Callers pass the argument by position, probably, so they are unaffected. Any call that uses the named-argument form `UserTower:` would stop compiling, though, so I still need to search for that across the project. Callers that rely on the mapping behaviour need no new test because no logic changes. A build passing is the main check.